The checks for "normal" ammo disagree: this class compares against AmmoObj.AmmoType while the firing code compares against MnAmmo.AmmoType. Ammo type should have one shared definition so that normal shots are counted down when fired and back up when returned.

Today the ammo manager tests `_nowAmmoType` against `AmmoObj.AmmoType.normal` in three places. When a shot is removed, normal ammo gets `AmmoPlus(1)`. `ReturnAllAmmo` calls `SetBack` only on normal ammo. The collecting method gathers only normal ammo. `MnFire`, meanwhile, calls `AmmoMinus(1)` after comparing the same field against `MnAmmo.AmmoType.normal`. These are two separate enums, so the plus and minus sides of the counter are not keyed off the same definition. I am making `AmmoType` nested in `MnAmmo` the single definition. `_nowAmmoType` is probably now held as a plain int on the ammo object, so every comparison casts the enum member to int rather than relying on either type implicitly.

An int field means nothing stops a stray value from being stored, and every place that assigns `_nowAmmoType` must use the same enum's numeric values. I still need to check those assignments and remove the old `AmmoObj` enum if nothing else uses it. A test should fire a normal shot and confirm the count drops by one, then return or remove it and confirm the count rises by one. It should also confirm that non-normal types leave the count unchanged and are skipped by `ReturnAllAmmo`.